Animation (cart) frame delays are stored and shown in milliseconds, while the animation panel and GIF files count delay in 10 ms units. Delays should stay in the GIF's 10 ms units, and playback should still pause for the right real time on each frame.

The playback setup for a Cart entity currently uses S_CartModDelay directly as the per-frame stop time. The border speed is multiplied by TICK. That works only because the GIF import turns the 1/100 s delay into milliseconds by multiplying by 10 and defaults to 100. I am changing FrameDelay to keep the raw 10 ms units and default to 10, so S_CartFraDelay, S_CartOldDelay and S_CartModDelay all become ten times smaller. The stop time therefore has to be scaled here as pstop = S_CartModDelay * TICK, like the border speed, and the comment's unit needs to say 10 ms. This probably assumes TICK is 10 ms, which I should confirm.

The frame-repeat logic divides S_CartFraDelay by S_CartOldDelay, so it is unit-free and only its comment example changes. Projects saved with millisecond values would now play ten times too slowly. That probably needs a look. The import test should pin the raw delays {20, 60}, an old and mod delay of 20, and the four frame slots.